Two map balance problems need fixing and covering by tests.

First, on Map05 each of a sector's resource points costs far too little rally. It sits well below Map04's 20 and Map06's 40, so the price no longer rises from map to map. It should be 30.

Second, Flash Fortify on a sector whose walls are already at full HP should still raise the sector's rally, by twice the Medicine of the characters on it. When a second character joins the task, the rally should be set afresh for the whole team, not added on top of what was already granted. The walls should stay at full HP.

The per-map rally price comes from a switch in GameConfig. Level04 gives 20 and Level06 gives 40, but Level05 gives 5. That looks like a slip rather than a deliberate dip, so I'm setting Level05 to 30. To pin it, I'll start Map05 and take Sector01's linked SectorInternal. Its SectorStatResourcesMaxValue must equal 30 times the sum of SectorStatMaxFood, SectorStatMaxLeadership and SectorStatMaxScraps. Checking against the sector's own maxima keeps the test independent of how the map's sectors happen to be tuned.

For Flash Fortify, the test starts the map, sets Sector01 to full HP and clears its ResourcesGenerationCurrentValue. It then sends Micah through the wheel alone and expects the rally to be 2 × his Medicine. The edge case I care about is someone joining a task already in progress. Leoric joins, and I check that GetTaskForCharacter reports a FlashFortifyMapTask for him. The rally must then be 2 × (Micah's Medicine + Leoric's Medicine). If it came out as Micah's share plus the pair's share, the task would be adding on each assignment instead of recomputing from the current team. The task's own code probably needs a look to confirm it sets the value rather than accumulating it. I'll also assert that CurrentSectorHP stays at MaxSectorHP, so healing whole walls doesn't push HP past the cap, and that Game.Errors is empty.

I'm not tying either test to turn ends. The Flash Fortify effect should show as soon as characters are assigned through the wheel, and the Map05 price is a static property of the sector once the map has loaded. Both tests go into MapJobsTests next to the existing tests for map tasks and rally.